The TIM I/O tab does nothing useful today. It cannot be attached to a device or detached from one. It never reads the module's eight parameters, and it never shows their values or leak-rate state. The code that maps the module's parameters has no way to poll them or to hold what the device sends back.

The tab should work like the other device pages. It should accept only identified devices and poll parameters 1 to 8. It should show each value with its units and a good/warning/bad image, report overall read progress in a status line, and release everything cleanly when the device goes away. The tab should also move to the CommonServiceLocator package that the rest of the toolkit now uses.

The tab class already has what it needs to draw. It has the eight ParameterDisplay tiles, a status label, and helpers such as SetTagImageandMessage1 that set a label's image index and text. It also has the ReadState and CaptureState enums. DeviceParameterMap exposes Inputs through Resets over fields such as valueAt01 and unitAt04. Nothing builds the map, though, and nothing subscribes to the comms core or polls a parameter. The tab has no device lifecycle at all, so it cannot show data. It also still imports Microsoft.Practices.ServiceLocation, and the other add-ins that change with it use CommonServiceLocator, so I switch that import too.

The map has to own the data side. Its constructor builds one ParameterReferences group per parameter id 1 to 8, in tile order, and adds every reference to a PollList. It subscribes to comms.GotParameter. The handler ignores messages whose ParameterIdWithOffset is not in one of the groups, and messages with no fields. Otherwise it stores Fields[0] in a dictionary keyed by that id and raises Changed. GotParameter probably arrives off the UI thread, so the dictionary is locked on both write and read. ValueOf returns null until the device has answered. The map becomes IDisposable so it can unsubscribe and dispose the poll list. Without that, a detached map would keep polling and receiving messages.

On the tab side, I could marshal every Changed event onto the UI thread with BeginInvoke, as the ZeroSensors page does. A busy device would then flood the message loop, though. I use a WinForms Timer at 250 ms that only redraws when MAXIMUMPAGEREFRESHINTERVALINMILLISECONDS has passed since lastrefreshtime. The tick already runs on the UI thread and only reads the locked dictionary, so it needs no Invoke. On each tick, every tile with a value gets a leak-rate image, its field name, and the value formatted "0.##" with its units. The status becomes Wait if nothing has arrived, Read if some tiles have values, and Complete if all eight do. imidin becomes Stored only when all eight are present, and Capturing otherwise.

For the lifecycle, IsDeviceValid accepts only a non-null core and an identified device. AttachDevice first calls DeviceDeleting so that a previous map is disposed before a new one replaces it. It then resets cyclecounter and lastrefreshtime, sets Start, and starts the timer. DeviceDeleting stops the timer, disposes the map, and nulls it. The tick checks for a null map, so a tick that was already queued does nothing. Dispose calls DeviceDeleting before disposing the components. InitializeComponent lays the tiles out in a two-column grid of four rows with a fixed status row under them. It gives the status label an ImageList with a blank 16-pixel image per ReadState, so any state's image index is valid.

Some edge cases remain. Convert.ToDouble on field.Value assumes a numeric field; a text payload would throw inside the tick. The grouping assumes each group has exactly one reference, because the tick reads groups[i][0]. The property Groups builds a new array on each call, which is fine at this size.

For tests, I pin LeakRateImage at its boundaries. A value equal to GOODLEAKRATELIMIT gives 0, a value just above it gives 1, a value equal to BADLEAKRATELIMIT gives 1, and a value above that gives 2. For the map, ValueOf should return null before any message and the stored field after a matching GotParameter. Messages for other ids or with no fields should be ignored, and Changed should no longer fire after Dispose. A tab-level test should check that attaching twice leaves only one live map.